The SQL Server metadata lookup hardcodes 128 as the size of its schema and table name parameters. That repeats a limit the project already keeps elsewhere. The parameter size should follow the project's single definition of the maximum identifier length, so the two cannot drift apart.

In SqlServerRenderer, the loop over plan.Describe builds a pair of parameters for each entry: @s with the index for the schema and @t with the index for the table name. Both are nvarchar with a literal Size of 128. SQL Server identifiers (sysname) are 128 characters, so the value is right today. The problem is that it is a bare literal sitting next to SourceDefinition.MaxIdentifierLength, which appears to be the project's own constant for that limit. If that constant changes, or another check relies on it to validate names, this renderer would quietly keep 128.

I'll point both Size assignments at SourceDefinition.MaxIdentifierLength. The parameter names, the DbType, the nvarchar native type and the WHERE conditions all stay the same. I still need to confirm that the constant is an int and is currently 128, so the rendered command does not change. A test should assert that each @s and @t parameter has Size equal to that constant, and that the generated condition text is unchanged.